The checklist module's integration tests only cover the basic create, publish and execute flow. Several rules have no test guarding them: a published version cannot be edited and is superseded by a revision, question definitions and answers are validated, access follows the application's authorisation list, roles and per-checklist restrictions, and the AI endpoint reports when no AI is configured. I want end-to-end tests for each of these, so that a regression in versioning, validation, permissions or the AI fallback fails the suite instead of reaching users.

Today the test class has a helper that parses a successful response body into a JSON root element, a `Question` factory that builds question objects with label, type, required flag, rule operator and expected value, and a flow test that publishes a checklist, executes it as "joao" and checks in the database that the execution is completed and an answer is flagged as a nonconformity. That flow is the only thing covered. Versioning, validation, authorisation and the AI endpoint can each break without any test failing.

For versioning I want one test as "ana". It publishes a checklist, then tries to save it again by posting its id to the checklists endpoint, and expects BadRequest because a published version must not change. It calls `revise` twice and asserts both calls return the same draft id, so that revising is idempotent and does not pile up drafts. It publishes that draft, and then the old id should report status "superseded" and the new one version 2. Deleting the published v2 should also be refused with BadRequest.

For validation I post one checklist with three questions: a valid yes/no, a single-choice question with only one option, and a number question using "between" with only one value. I assert BadRequest and check that the message contains both "Pergunta 2: adicione pelo menos duas opções" and "Pergunta 3: informe os valores De e Até.". That shows errors are collected together and each one is tied to its question's position. On the answer side I publish a checklist with a numeric question and start an execution. Starting it a second time should return `resumed` true, not a new run. A non-numeric value should be rejected. "12,5" with expectedVersion 0 should be accepted, which pins down comma decimals. Sending expectedVersion 0 again should give Conflict, because that is the optimistic-concurrency check. Cancelling with an unknown reason code should be BadRequest. The "operational" code should be accepted and report `ignoreIndicators` false.

Access is harder to assert. A forbid goes through the program's cookie scheme, so a refused request comes back as a redirect to the access-denied page, not as 403. I'll add a small `Refused` helper that asserts a Redirect status and a Location containing "AccessDenied", so the tests read clearly and don't repeat that check. The scenario goes like this. An unlisted user is refused on the overview. I insert "bia" into the `autorizados` table of Usuarios_Projetos.db for project Inspecoes, and she should then get OK on the overview. Because she is not a creator, posting a checklist should be refused. An admin publishes a checklist and restricts it to "ana". Bia should get NotFound on it rather than a refusal, so its existence is not revealed, and starting an execution on it should be refused. The admin starting an execution should get a message containing "apenas acompanhada", meaning an admin can follow a checklist but not run it. Ana should get OK.

I'm assuming `Browser` accepts `creator` and `admin` named arguments and that `Sql` can target another database file. Both still need checking against the helper definitions, and I'll extend them if they can't. I use `INSERT OR IGNORE` so the authorisation insert is safe to repeat if the test database is shared.

Last, the AI endpoint. In the test environment no AI is configured, so posting a prompt should still succeed with a normal response. The body should carry `erro` true and a message containing "não está configurada". That pins down a graceful fallback instead of an exception or a 500.